Plug-in discovery and the help-file lookup rely on Windows-only path handling. Plug-in names are taken by splitting on a backslash, and the folders are located by treating the assembly's CodeBase URI as a plain file path. Under any other path form, plug-in names come out wrong and the plug-in folder or help file may not be found. Both should resolve correctly whatever separator or URI form the platform uses.

Today getPluginName looks for the last backslash and takes the rest of the string. If there is no backslash, as with forward-slash paths, LastIndexOf gives -1 and the whole path comes back as the "name". Path.GetFileName already returns the last segment using the platform's separators, so I use it rather than widening the manual split. The assembly folder lookup runs Path.GetDirectoryName on a.CodeBase, which is a file URI, and only then wraps the result in a Uri. That hands a URI string to a file-path API, so the scheme, the slashes and any escaped characters are at the mercy of how the path code treats them. The right order is to turn CodeBase into a Uri first, take LocalPath, and then call GetDirectoryName. The MiscUtil static constructor builds its help-file path the same fragile way, so I give it the same order and combine kHelpFile onto the local directory. Its doc comment needs updating to match.

Separately, m_tree.SelectedCategory is now typed as string, so the local in the command-state method must be a string. Any comparisons against it further down still need a look. A test should check that getPluginName returns the folder name for both separator styles. It should also check that the resolved plug-in folder and help file are real local paths, including when the install path contains spaces.